The area-related test class currently holds more than CRUD checks for center areas. It also seeds a five-level chain from country down to worker area and asserts how CommonDataService.GetParentAreaList walks that chain. The logout test, likewise, goes past confirming that the session ends: it restores the user and checks a later base-data sync. I want both tests narrowed to what their names describe, so the suite pins down only the behaviour each test claims to cover.

Right now the center-area test file has a second test, GetParentAreaListWalksFromWorkerAreaToCountry. It uses CenterAreaDA.BatchInsert to insert a country→big area→oil→oil area→worker area chain, plus a sibling oil area, X3. It then asserts that each level of the result from GetParentAreaList("C4", EAreaLevel.WorkerArea) has the expected code, and that asking with EAreaLevel.Country returns null. That is a behavioural contract for CommonDataService, not for area CRUD. Its only reason to be here is that it reuses the area table. The logout test has the same problem. After UserLoginOut it puts GlobalUser.CurrentUser back and asserts that CenterBaseDataSync logs DownloadData_ConnectsFail with DownloadFlag.Error. That is a separate sync scenario folded into a test named for logout.

I'm removing these checks rather than moving them elsewhere, because the task is to narrow scope, not to relocate coverage. Removing the parent-area test leaves List<CenterArea> with no other use in this file, so the System.Collections.Generic import goes too. System.Linq probably stays for the remaining test; that still needs a quick check. In the logout test, the loggedIn local exists only to restore the user, so it goes along with the restore.

I also need to confirm nothing else depends on the C0–C4 rows. That is probably fine if each test gets a fresh store, but I'll check how fixtures reset data. What should remain pinned after this: the create/delete test still asserts that Delete(area.SysNo) succeeds and that QueryData with AreaCode "A1" comes back empty. The logout test still asserts that GlobalUser.CurrentUser is null after UserLoginOut.